The key-conductor enums have no types for COP (code) type, open-key-card mode or key-conductor maintenance mode. Code that reads or writes these byte-coded device settings has to use bare numbers. Named, typed values are wanted so these settings can be handled and shown clearly.

The KCEnums-style class in NorneRia.Classes already holds byte-backed enums such as LoginMethod, with its Default alias pointing at UserCodeAndPinCode, and LoginReader. LoginMethod has an Undefined member for an unset device value, while LoginReader has Auto at 0. Three more settings need the same treatment: the COP type, the open-key-card mode and the maintenance mode. I put them next to LoginMethod and LoginReader rather than in a separate class, so callers reach them the same way, by converting to int for dropdown values as the form code does.

OpenKeyCardMode values 1, 2 and 4 look like Update, Cancel and Verify, and the other values name their combinations. So 3, 5, 6 and 7 are bit sums. I still keep it a plain enumeration without a Flags attribute, with every combination named, so that display and binding show one readable name. The values must match what the device stores, so a test should pin each numeric value, including Undefined = 0. I use the misspelling "Maintenace" in the member name MasterCodeWithLoginRightsForMaintenace, because renaming it later would break callers. The UI dropdowns that will list these values still need a look.